The daily/online reward panel in DailyRewardContents throws a NullReferenceException when a reward box has no child named "reward". This can happen, for example, when a slot has not been filled or its reward object has been destroyed. The exception aborts the refresh partway through, so later boxes never get their check marks, blockers or "can get" flags set. The panel should skip the missing reward content for that slot, still update the slot's check mark, and carry on with the remaining slots.

Several places look up `rewardBox[index].transform.FindChild("reward")` and use the result right away: `reward.GetComponent<CardButton>()`, `reward.FindChild("Blocker")`, and `reward.GetComponent<DailyRewardItem>()` in both the normal and VIP index branches. `FindChild` returns null when the child is absent. Unlike `GetComponent` on a live object, calling a method on that null Transform throws. So one empty box stops the whole loop, and the state that follows it is left half-updated.

Most of the surrounding code already copes with a missing component. `if (cb)` sends a null `cb` to the else branch, and `null != drItem` skips the CanGet assignments. The cleanest fix is to make the lookup yield null in the same way: `cb` and `drItem` become null when `reward` is null, and each Blocker access gets its own `reward != null` guard. I'm not returning early or using `continue`, because the CheckMark sprite lives on the box, not on the reward. It should still be enabled or disabled, and the VIP check for that index should still run.

Edge cases: a box whose "reward" child exists but has no "Blocker" child would still throw. That is separate from this fix, and I leave it for now. The `CheckMark` lookup is also unguarded and is a separate concern. A test should set up a reward box with no "reward" child and check that the refresh completes without error, that the box's CheckMark is still toggled, and that a later box with a DailyRewardItem still gets CanGet or CanGet_Vip set.